Several scene and effect scripts refer to `ResourceManager` by its bare name to load textures and UI atlases and to normalize bundle names. That name probably no longer resolves to the intended loader, now that another type of the same name is visible, so these scripts fail to build or bind to the wrong class. Every such call should reach the Shanghai resource loader unambiguously, with loading behaviour unchanged.

Right now the stone background setup calls `ResourceManager.NormalizeBundleName("stage_bg_stone")` and then `ResourceManager.LoadTexture` four times, for Back_Morning, Back_Noon, Back_Evening and Back_Night. Inside `namespace Obnedor`, an unqualified `ResourceManager` is probably now ambiguous or resolves to a different type first. I plan to write `Shanghai.ResourceManager` at each call site. A file-level using alias, or renaming the clashing type, would also work. Explicit qualification keeps each call readable on its own and does not depend on which using directives a file happens to have. The same edit is needed in the boss animation, blackhole clear, waterfall and wall background scripts, plus any other callers I find by searching the project.

Nothing about the logic should change. The `load` result still decides whether to wait, and completion is still tied only to the Back_Night callback, which assumes the loads finish in request order. A build is the main check. A play-through should confirm all four `bgTextures` slots and the other scripts' textures still arrive, and that `LoadTexture`'s return value behaves as before.